The evaluator needs to run the subtract, multiply, divide and remainder opcodes, including their overflow-checked and unsigned forms, on any mix of boxed operands through `Evaluate(OpCode, left, right)`. Today the integer conversions on the individual operand kinds are not reached when an operation asks an operand for its 32-bit or 64-bit value. Small types, chars, bools and wide values therefore do not widen the way the CLI does. Each operand kind should answer those requests with its own conversion, so that mixed-kind arithmetic gives the stack-typed result the runtime would give.

Each operand class in this file overrides conversions such as `ToSByte`, `ToInt16` and `ToUInt16` under their plain names. The 32-bit and 64-bit integer conversions are the exception: they carry numbered names, `ToInt322` through `ToInt3210` and `ToInt642` and `ToInt643`. Each class's `ToTypedValue` calls its own numbered method, so that path works inside a single class. The wrapper class near the end is revealing. Its numbered overrides forward to `this.inner.ToInt32()` and `this.inner.ToInt64()`, so the shared names are what callers actually use.

That is the cause of the problem. The arithmetic code I am adding turns both sides into operands and asks them for `ToInt32` or `ToInt64` once it has picked the operation type. It never calls any numbered name. Those methods are all marked override, yet they do not line up with the shared names. A call through the base type therefore probably lands on whatever default the base class gives, not on the class's own conversion. That would defeat the point of having these per-kind bodies at all. I still need to check exactly what the base declares, and whether anything else in the project calls the numbered names.

The fix is to rename every numbered override to the shared name, `ToInt32` or `ToInt64`, and to point each `ToTypedValue` at the renamed method. The bodies stay as they are: the casts from `ail` or `value`, the bool rule that true is 1 and false is 0, the low-32-bit truncation, and the wrapper's forwarding to its inner operand. One alternative is to keep the numbered names and have the arithmetic dispatch on the operand's runtime type to find the right one. That repeats, by hand, what virtual dispatch already does, and it would break as soon as a new operand kind appears. Another is to leave the names alone and add thin `ToInt32` and `ToInt64` overrides that forward to them. That keeps two names for one meaning, and the wrapper would still forward to the shared name. Renaming is simpler and leaves one method per conversion.

Edge cases matter here, because this is where the CLI's widening rules live. A negative sbyte must sign-extend and a byte of 255 must zero-extend, so `(sbyte)-1 - (byte)255` gives -256. A ushort of 65535 must stay positive in 32 bits, and a char should give its code, so 'A' times true is 65. A uint of `uint.MaxValue` reinterprets as -1 when taken as an int. The class that keeps only the low 32 bits must still hand back its full value through `ToInt64`, because its `ToTypedValue` builds a `LongValue` from that call. The wrapper must keep forwarding both calls without change.

Beyond this file, the `Evaluate` entry point, the wrapping of boxed values into operands, and the choice of operation type all still have to be written. Whatever else has been calling the numbered names needs a look so that it moves to the shared names too. If the base class declares the numbered methods as virtual, they need to go as well.

A test should pin down the widening of mixed kinds. Short minus byte, char times bool, byte remainder int, sbyte minus byte, ushort minus short and uint minus int each cover a different operand class's conversion. Unsigned division of a negative short should give `int.MaxValue`. A long-wide case should confirm the 64-bit path. Cases with an unsupported operand or an unsupported opcode should throw `InvalidOperationException`.